Several local variables in the server sync code have misleading names. In the bonus-slot parsing, the byte passed to BattleInventorySetupItem as the slot amount is called tr1. In the eat handling, a generic bullet is called spike. This makes the packet handling harder to follow and easy to misread. The variables should carry names that say what they hold, with no change in behaviour.

In the bonus-slot parser, each entry reads a slot index, a four-byte bonus id, then three single bytes named tr1, tr2 and tr3. Only tr1 is used, and it is passed as the third argument of BattleInventorySetupItem, which is the amount. So I am renaming it to amount. I am leaving tr2 and tr3 as they are. Their meaning is unclear, and they still have to be read so the offset advances correctly. Removing them would shift the parsing of every later entry.

In the eat branch, the result of ObjectFactory.GetBullet is named spike, even though it is any bullet. Calling it bullet matches both the lookup and the DestroyBullet call. A sibling manager has a similar mismatch, where a StartRoundBustRoomsTask is named tvSettings, and I am renaming that to task. All of these are local renames, so behaviour and offsets do not change, and existing sync tests should pass without modification.